The location-picker dialog starts a once-a-second network check when it opens, and that check never stops. After the user closes the dialog with OK, Cancel or Back, it keeps polling network availability in the background and can still try to rebuild the map on a page that is gone. Polling should end once the dialog has been closed.

Right now the constructor reads the initial online status and calls Device.StartTimer with CheckConnectivity every second. CheckConnectivity always returns true, so the timer runs for the life of the app, not the dialog. Each tick queries the NetworkManager and calls SetupMap when availability changes, even after the popup has been popped. That wastes work and keeps the dialog alive. Xamarin's timer stops only when its callback returns false, so the simplest fix that fits this code is a private _closed flag. CheckConnectivity checks the flag first and returns false, which ends the timer on the next tick. I could try cancelling from a disappearing hook instead, but the return value already controls the timer and needs nothing more.

The flag is set in CancelDialog, which Back probably routes through as well, and in the OK handler. In both places it is set before awaiting PopPopupAsync, so a tick during the pop animation does not run SetupMap. In the OK handler it goes after the early return, so a failed selection keeps the dialog open and polling. A test should check that after cancel or select the callback returns false and no longer queries availability, and that it keeps returning true while the dialog stays open.